After a dataset is published to the shared library, the training tab's summary line still shows the old shared-library count (for example "共享库 0 组"). It only catches up after some other refresh. The summary should update immediately on publish, so users see that the dataset is now available to other models.

The publish handler copies the CSV to a unique path in NnSharedDatasetDir and copies the JSON sidecar next to it. It then calls NnRefreshDatasetList, NnRefreshTrainSets and NnPopulateTrainColumns, and shows the success notice. It never recomputes the nnTrainSummary label, so the "共享库 N 组" text keeps whatever count it had before. NnRefreshTrainSummary already exists for this purpose, and the fix is to call it after the other refreshes. That order matters because the summary probably reads the refreshed set list. I considered having NnRefreshTrainSets call it internally. That would change behaviour at every other call site, which I haven't audited, so the explicit call is the narrower change.

On failure, the exception path skips every refresh not yet reached, although the CSV may already have been copied into the shared library if the JSON copy was what failed. A test should import a CSV into a new model and confirm the summary reads "共享库 0 组". It should then select the dataset, click nnShareDataset, and assert the same label now reads "共享库 1 组" without any further manual refresh.